On Mono, opening an existing record in the edit form fails to load its stored date into the date picker. The form should show the record's saved date whatever the locale or date format the picker uses. Sibling edit forms have the same problem.

When exactly one row comes back in the "in" table, the form copies its columns into the controls. For dateTimePickerDate it converts the Date column to a string with ToString() and assigns that to the picker's Text. On Mono, Text is parsed only in the picker's CustomFormat, so a culture-formatted string that does not match it fails to parse. The picker then ends up without the stored date. I'll assign the value as a DateTime to Value instead, so no string round trip is involved and neither culture nor format matters.

This probably assumes the Date column comes back as DateTime. A DBNull or a string-typed column would make the cast throw, so that is worth a look. The same pattern exists in other edit forms and needs the same fix. A test should load a record whose date, written in the current culture's default format, does not match CustomFormat, and check that the picker's Value equals the stored date.